Error reports sent through ClassErreur.Erreur tag every failure with a hard-coded "603" after the company name, whatever build is running. Support can't tell which release produced a report. Each error report should carry the application's actual current version instead.

In this habitat class, the catch blocks call ClassErreur.Erreur with the exception text and a context string built from Class_societe._nom_courant plus a literal 603. Sometimes it is 603.ToString(), sometimes 603 concatenated directly, and elsewhere it is the string "603". That number was probably the version when the code was written and was never updated. Reports from newer builds now claim to be 603, so the context field misleads more than it helps.

I'll point every one of these calls at Program.maj, which the application already exposes as its version marker. I won't bump the literal, because that just moves the problem to the next release. Program.maj's exact type and format still need a look. Since ToString() on a string is harmless and concatenation handles either type, both call forms stay valid. The same replacement has to be applied across the clients, caisse, depot, divers and other modules, so no stray 603 remains. A test should confirm the logged context string ends with the current Program.maj value.